The example host's three-stage run should clearly peak at Hard. Today its ambient level climbs only to the edge of the Hard band, so float rounding can tip the result. The report screen should also show a readable label on its Continue button.

The example sets English strings for the stage names, the Hard difficulty bar and the distance stat, but nothing for GAME_END_CONTINUE. So the report panel's continue button probably shows the bare token, not a word, and tests that find buttons by their label text cannot find it. I add GAME_END_CONTINUE as "Continue" next to the other strings.

Each stage adds 1f / 60f to run.ambientLevel every second for 120 seconds. Over three stages that comes to exactly six levels, which likely sits right on a segment boundary. Summing many float steps could then fall just short and read as the lower band. Raising the step to 1f / 50f gives 7.2 over the run, so a level starting at 1 ends at 8.2, well inside Hard. I keep the loop count and the item and kill schedule as they are, so stage times, items and the multikill stay put. A test should check the peak difficulty reads HARD with its matching colour, and that a report with the wrong seed yields no peak.